In OldAtomManager, the loop that reads the atom value matrix from JSON names each entry `sub`, but every entry is a row of that matrix. The name makes the parsing harder to follow. I want the variable renamed to describe what it holds, with no change in behaviour.

The loader reads the AtomsValueMatrix text asset and takes the "AtomsValueMatrixRow" field. It then loops over each entry of rows.list. For each entry it looks up its "ID" string in Values. If that ID has a dictionary, it copies every key from index 1 onward into it, with the integer value, and prints each pair. The loop variable is called `sub`, which tells a reader nothing. Each entry is one matrix row keyed by ID, so `row` says what it is and reads naturally next to `rows`.

This is only a rename inside the loop body. I'll replace every use of the variable: the GetField("ID") calls, keys.Count, keys[i] and list[i].i. The loop still starts at index 1, the TryGetValue guard stays, and the print output is unchanged. No other code refers to this local, so nothing else has to change. A test only needs to confirm that Values holds the same entries after loading as it did before.